The CRM-to-MOM connector code has accumulated small bits of clutter that make it harder to read and review. There are stray double semicolons after several resolution-state assignments, a self-assignment (`results = results = ...`) in the delete handler, and a pattern in the retrieve helpers of copying a parameter into a throwaway local before using it, or storing a result only to return it on the next line. I'd like these cleaned up so the code reads plainly. The connector's behaviour must stay exactly the same: same calls, same arguments, same logging text, same exception handling.

The class has several near-identical helpers that wrap CRM web service calls. These cover retrieving an incident, a note and an activity, checking an incident's case origin, and looking up a user's full name. Every one copies its string parameter into a local first. The note helper does `string id = noteID`, the incident check does `String incident = CRMIncidentID`, and the user lookup does `String id = userID`. That local is then passed to `Retrieve`. Several helpers also assign the `Retrieve` result to a local and immediately return it. Elsewhere, the status-code switch ends three `Byte.Parse(...)` lines with `;;`, the deleted-incident path ends its `CustomField1` assignment with `;;`, and it declares `UpdateAlertsResults results = results = momConnector.UpdateAlert(update)`.

None of this is a bug. C# accepts the empty statement, and the double assignment just writes the same value twice. The trouble is that every one of these makes a reader stop and wonder whether something was meant. A copied parameter hints that the original is later reassigned or compared, and it never is. So the fix is to remove the noise while leaving every observable effect alone.

I'm taking the most direct route. I'll pass the parameters straight to the service calls and return `Retrieve` results directly. I'll drop the empty statements and collapse the self-assignment to a single initialization. In the user lookup the raw XML variable is named `temp`, and it is still needed because it feeds `doc.LoadXml`. Rather than inline it, I'll keep it and rename it `userXml` so its purpose is clear. I could go further, for example by factoring the repeated "new proxy, set credentials, set URL, try Retrieve, catch SoapException" shape into one helper. I'm not doing that here. It would change structure and error paths across methods with different catch bodies and return types, which is a separate and riskier edit than tidying.

Edge cases are mostly about exception semantics. Returning from inside the `try` keeps any `SoapException` thrown by `Retrieve` in the same catch block, because the call is still inside the `try`. Removing the parameter copies is safe because strings are immutable and none of these methods reassign the parameter afterwards. The logging line in the case-origin check keeps the same text with `CRMIncidentID` in place of its copy. The `out activityTypeName` argument in the activity helper stays as it is, even though the value is unused. The comment about the empty column set in the incident retrieve stays, since the empty string argument is unchanged.

Nothing outside these methods needs to change, because no signatures change and every change is local. It's still worth confirming that no other code in the file relied on the removed locals, for instance by reusing `id` or `incident` further down the same method. The compiler will catch that anyway.

For testing, the behaviour to pin down is that each helper passes its input ID through to the proxy's `Retrieve` unchanged and returns the proxy's result as-is. The delete handler should still send `DeletedStatusReason` and `DeletedResolutionState` and check `FailedUpdatedAlerts`. The status switch should still map InProgress, ProblemSolved and Canceled to the configured resolution states. If the proxies can't easily be faked, a clean build plus a manual run through an incident update, a delete and a note retrieve against a test CRM is the practical check.